A malformed InteractionAddress date attribute (shorter than the expected yyyyMMddHHmmss after trimming trailing 'z'/'Z') throws ArgumentOutOfRangeException out of the tracker plug-in's attribute processing. It should instead be logged and the interaction address skipped, the same way a bad format already is.

When the method parses an InteractionAddress date, it trims trailing 'z' or 'Z' with TrimEnd(trimChars). It then slices fixed offsets with Substring, starting with Substring(4, 2) for the month. If the trimmed string is shorter than the offsets read, Substring throws ArgumentOutOfRangeException. The catch blocks at the end do not handle ArgumentOutOfRangeException; the FormatException one logs through TraceTopics.TrackerPlugin.exception and returns. The existing comment even says the out-of-range case escapes. So a truncated timestamp from the data source probably propagates up and disrupts the caller rather than just dropping one address.

I prefer adding a sibling catch for ArgumentOutOfRangeException that mirrors the FormatException handling: log, then return. A length check before slicing would also work, but it would duplicate the 14-character knowledge in a second place. Catching keeps the behaviour uniform with the existing catch. I also have to update the comment so it no longer claims the exception goes uncaught.

A test should feed a short date string, such as one that becomes too short after trimming 'Z'. It should check that no exception escapes and that the address is skipped. A valid 14-character value should still parse as before.